Several schema-update paths in the data-driven schema code misbehave. Collecting instances by category only finds categories whose names also happen to be model names. Updating a model's UI control fails when the model has no uicontrol element at all. Adding an attribute group can touch models that were never the target, and it fails when the model has no groups yet. The default Security (ACL) attribute is emitted even when one of its roles is already present. The wanted outcome is that each of these paths works on the schemas that actually exist, without exceptions or duplicate entries.

The instance-collection loop iterates `schemaDefinitions.Keys` and then looks each key up in `categoryInstances`. The comment even says only names that are also categories contribute. This is the wrong table. A category whose name isn't a model name is silently skipped, and model keys that aren't categories just hit the `tmp == null` continue. I'll iterate `categoryInstances.Keys` directly. The null guard can stay, since a category entry might still not be an ArrayList.

In the UI control update, `uiControl` comes from `Elements("uicontrol").FirstOrDefault()` and is immediately dereferenced in `Attributes().Any(...)`. A model with no uicontrol throws here. A missing control should count as needing a change, so I'll make `shouldMakeChange` true when `uiControl == null`. The replacement step calls `AddAfterSelf` and `Remove` on the old element, which can't work without one. When the control is missing I'll add the new element to `currentModel`, and keep the replace path otherwise. Putting it at the end of the model is probably acceptable, because elements are found by name, but the position is worth checking against any readers that depend on order.

In the attribute-group mapping, step 1 checks whether the model's name or role matches `schemaUpdateDef.ModelName`. Step 3, the group update, runs for every model element regardless of that check. Every model with groups therefore gets the attribute added to the named group, or a new group created. I'll pull the match into a `modelMatched` local and require it in step 3 as well. That is cleaner than nesting step 3 inside step 1's block, and it keeps the structure recognisable. Also, when no group has that name, `existingRows.LastOrDefault().AddAfterSelf` dereferences null if the model has no top-level attributegroup children. The `existingRows != null` check doesn't help, because `Where` never returns null. For the no-group case I'll use `modelElement.AddFirst`. Step 2's comment suggests groups sit near the top of the model, but I should check that placing it first fits how these files are usually laid out.

The ACL default in the XML generator uses `!Contains("oe.doc.acl") || !Contains("acl")`. That is true unless both roles are present, so a schema that already lists either one gets a second Security attribute. The role on the emitted element is `oe.doc.acl;acl`, meaning either name identifies it. So the condition should be that neither is present, which means using `&&`.

Other callers shouldn't need changes. None of the signatures change, and the new locals are internal.

Tests should cover these cases. Category collection should return instances for a category with no matching model name. A model lacking uicontrol should gain one, with `changeMade` set and no exception. A model whose uicontrol value differs only in case should remain untouched. The attribute-group update should modify only the matching model and leave others byte-identical. A matching model with no groups should get a new group instead of throwing. The ACL block should be emitted once when neither role exists, and not at all when only `acl` or only `oe.doc.acl` is present.